The form's event handler picks its behaviour from a bare grade number, 0 through 5, and the counter/frequency code stores and compares the data format as the bare numbers 0 and 2. Readers have to rely on comments, or look elsewhere, to learn what each number means. Some of those comments are also misleading. The sibling forms handle the same grades the same way, so one reader's mistake spreads. I want these checks to use the project's named grade and data-format values, with exactly the same runtime behaviour. I also want the high-frequency-mode combo array to have a name that says what it holds.

Right now the event callback on this form switches on `grade` with literal case labels 0 to 5. Each number leads to a different action. Grade 0 logs to `lstEvent` when `ckLogOption` is checked and updates `statusBar`. Grade 1 shows a MessageBox and logs. Grade 2 logs and then calls `Close()`. Grade 3 logs and shows `Var.communicationConfigError`. Grade 4 behaves like 0. Grade 5 shows `Var.possibleInitConfigInfo`. The comments next to each number are the only explanation, and some of them read oddly against the code, such as "communication error, cannot used by user but tool" for the path that shows a MessageBox and logs. Other code raises these events through `EventCenter.ConfigEvent` with its own bare numbers, so the two sides only match by convention.

The grades already have names in `EventCenter.gradeTag`: pg, error, remind, checkCOM, ok and initCheck. I am matching them to 0 through 5 in that order, so I need to confirm that the enum's numeric values really are in that order. A case label built as `(int)EventCenter.gradeTag.x` is a compile-time constant, so the switch keeps its form and just gains meaning. I am not turning `grade` into the enum type, because that would change the callback signature that every form and `ConfigEvent` share. The same swap is needed in the other DIO/GPS-style forms and in the WDT timeout call that raises grade 4, which should pass `gradeTag.ok`. Otherwise the raising side stays numeric.

The data format works the same way. When `(gIO.FF & 3) == 0`, `useDataFormat` becomes 0. Otherwise it becomes 2. Later, in the counter read loop, `useDataFormat == 0` decides whether a 0x51 channel reads a float frequency through `FloatFreq_CF` or a raw counter through `GetCounter_Freq_CF`, and the same test decides how the text box shows the value. I am replacing 0 with `Var.DataFormat.Engineering` and 2 with `Var.DataFormat.Hex`, cast to short because `useDataFormat` is compared and assigned as a short here. I need to check that Engineering equals 0 and Hex equals 2, or the float path would change. The assignment occurs in two places, once when the IO object is set and once during refresh, and both need the same update. The `cboDataFormat.SelectedIndex` arithmetic on `gIO.FF & 3` is about combo position, not format identity, so I am leaving it alone.

In the high-speed frequency getter, the local array `ckChhighSpeed` holds ComboBoxes named `cboFreqMode0`–`7`, but the `ck` prefix suggests checkboxes. I am renaming it to `cboChHiFreqMode`. I am also dropping the `(Int32)` cast when assigning `HiFreqBit[i]` to `SelectedIndex`. That only compiles if the element type of `HiFreqBit` widens to int implicitly, so I should confirm its declared type before removing the cast.

Edge cases come down to numeric identity. If any enum member's value differs from the literal it replaces, the switch may send events to the wrong branch, and grade 2 closes the form. Duplicate values would fail to compile, which at least catches some mistakes. A grade outside 0–5 still matches no case, as before.

A test should check that each grade 0–5 reaches the same branch as it does today, especially that only grade 2 closes the form. It should also check that a module with `FF & 3 == 0` still reads 0x51 channels as float frequency and shows `freq`, while other FF values show the raw counter. Finally, the high-frequency combos should still take their indices from `HiFreqBit`.